Each UI test class in the test project carries its own private copies of the same small helpers: opening a form, reading a private field by reflection, calling a handler, finding a grid row by column value, finding a tree node, selecting rows and driving a modal dialog. The copies differ slightly in name and signature. In this grid test, a `handle` helper looks rows up by `typecode` only. The tests should all use one common set of helpers, so that they read the same way and a fix in one place reaches every test.

In this grid test, `handle(framegrid, typecode)` walks `gridview.RowCount` rows and returns the first index whose `typecode` cell, turned into a string, matches. It returns -1 when nothing matches. It calls `.ToString()` on the cell value, so a null cell would throw. Other test classes have their own `row(g, col, value)` that uses `Convert.ToString`, which turns null into an empty string. They also each have their own `open`, `get`, `call` and `node` helpers. These copies have drifted apart. Some take a type parameter and some take an instance, and `call` exists in two shapes. The fix is to gather one version of each into the shared `TestUi` class, which the tests already use for `answering`. Each test file then imports it with `using static RalteRen.Tests.TestUi`.

For this file, I delete `handle` and switch every call to `row(g, "typecode", x)`. The shared helper takes the column as a parameter, so it fits here and also serves lookups on `usercode` and other columns elsewhere. I keep the -1 result for "not found", because the assertion that the deleted row is gone depends on it. Moving to `Convert.ToString` also means a null cell now counts as "no match" instead of throwing, which is the better behaviour. The local `col` helper stays, since it works on a DataTable and is not duplicated here.

The other test files have to change in the same way. They rename `get` to `field`, use `open(new X())`, `node(nodes, col, value)` and `selectall`, and drop the imports they no longer need. I still need to check that `TestUi.node` searches child nodes recursively, as one of the removed copies did, or that one test may stop finding nested departments. The existing tests should pass unchanged. The check that matters most is that the -1 lookup still holds after a row is deleted.